When the installer meets a target folder inside an environment that was not installed, it logs that it is skipping the folder but then creates or records it anyway. Files in that situation really are skipped. Folders should be skipped too, and the skip should count as success, so that the install and the uninstall record match what the log says.

Right now the folder-install routine asks unpacker.EnvironmentsTracker.TargetFolderIsInMissingEnvironment for the resolved target path. When that is true it writes a "Skipping installation of folder" message and a blank line. It does not return, so control falls through to the Directory.Exists check and on into creating or recording the folder. The log says one thing and the code does another, and the folder probably ends up in the uninstall record for an environment that does not exist. The fix is to return true right after logging. That matches how files are handled, and a skip should not count as a failure. Returning false would wrongly fail the whole installation.

The earlier return false path stays as it is. I should also correct the comment above the check.

A test should give the method a path inside a missing environment. It should then assert three things: the method returns true, no directory is created, and nothing is added to the installed-folders list.